The monthly report range picker breaks on machines whose regional settings use a date separator other than "/", such as "." or "-". Picking a from and to month then fails to parse the built date strings, so the report cannot be run. The range should parse the same way on every machine, whatever the user's culture.

Today the code builds fromDate and toDate as "dd/MM/yyyy" strings, always joining the parts with a literal slash. It then calls DateTimeOffset.ParseExact with a null provider, which means the current culture. In a custom format string, '/' is not a literal; it stands for the culture's date separator. On a German or Dutch locale the parser therefore expects "." or "-", meets "/", and throws. The calendar itself probably also comes from that culture, so a non-Gregorian default could misread the year. The fix is to pass CultureInfo.InvariantCulture, whose separator is "/" and whose calendar is Gregorian. I choose this over escaping the slash as "dd'/'MM'/'yyyy" because it also pins the calendar. The offset is still the local one, since no DateTimeStyles value is passed, so the later millisecond comparison behaves as before.

A single-digit month value would still fail "MM". That depends on what the month combo boxes hold and needs a look. A test should run under a culture with a "." separator and check that the first and last days come out right, including 29/02 in a leap year.